When a return is recorded against a line of a received supply order, the line's returned quantity should grow by the amount returned, not be replaced. The return should also be written to the receive log so it can be found and reversed later. Without this, totals drift and undoing a mistaken return is not possible.

The purchase-return path on TransactionSupplyOrderDetailService needs two behaviours. First, the returned quantity on the line is cumulative: a line that already has fReturned_qty of 1 and gets a return of 3 should end at 4. Second, the return must leave a receive-log record that ITransactionReceiveLogService.ListReturnForReverse can find by line id. I still need to check what the current path does on each point. It probably either overwrites fReturned_qty or skips the log, and that would explain why reversals cannot find anything. The log entry stores the quantity as a negative PurchaseAmt (-3 for a return of 3), which marks it as an outflow. The 2.5 passed alongside the quantity must not leak into that amount.

For the test, I seed a 'Received' order (6161) with one detail line: 10 ordered, 10 shipped, 1 already returned. I look up the line id, call UpdatePurchaseReturn with 2.5 and 3, and then assert two things. fReturned_qty read back through ListByID_Reader must be exactly 4, which pins that the return accumulates. The reverse list must contain exactly one entry with PurchaseAmt -3. Asserting the whole sequence, not just that some entry exists, also guards against the return being logged twice.